The boot tests that drive debug switches and battle cheats no longer build against the game code. They reach for members under names the game does not expose: the catapult through `catapultLogic`, the references singleton through `ReferencesHolder.Instance`, and the catapult's death flag through `is_died`. Because of this, the whole battle test suite fails to compile, and none of these checks run: god mode, water keys, hidden debug objects, catapult toggling and canvas toggling. I want the tests to use the members the game actually has and to keep checking the same behaviour.

Two tests in this file reach into the game's singletons directly. The debug-switch test does this for god mode and the water keys. The cheats test does it for `can_enemies_shoot`, `toggle_catapult` and `canvas_toggle`. They get the catapult from `GlobalLogic.Instance.catapultLogic`, and the debug-switch test reads its death state through `is_died`. They also go through `ReferencesHolder.Instance` to get `waterChanger`. Those names don't match the game's members. In the game, the catapult field on `GlobalLogic` is `m_catapult`, its dead flag is `m_catapultDead`, and the references singleton is the lowercase `instance`. The meaning of some of these names is unclear, but they are what the game exposes, so the tests have to follow them.

I could add alias properties in the game classes so the old test names keep working. I'd rather not shape game code around the tests. The fix belongs on the test side, and only the member accesses change. Every assertion stays as it is. God mode must still keep the catapult alive after `CatapultHit(100000f, …)` and ten frames. `die` followed by 120 frames must still leave it dead, with the revive panel showing. `toggle_catapult 0` and a bare `toggle_catapult` must still flip `enabled`. The accesses that already compile stay untouched, such as `GlobalLogic.Instance`, `InitController.Instance` and `GameMenuControl.Instance`.

The same mismatch runs through the shared `BattleTest` base and its subclasses. That covers the `Catapult` and `Tower` helpers, the loaded-projectile and power fields, `ProjectileControl`'s singleton, the wall side field, and the grid block members. The suite only compiles once all of them line up, so I'll go through each file in the suite. After that, the existing tests are the check: they should build and pass with unchanged expectations.